When a type reference cannot be resolved, the InvalidOperationException has an empty message, so nothing says which reference failed. Qualified reference names also run the base name straight into the scope with no separator. The error should name the qualified reference.

In the resolver, a null Type.GetType result for any base name other than the special empty-name case makes the code throw. The format string it passes to string.Format is StringDecoder.Decode of an empty input, so the result is probably an empty string and the qualified name argument never appears. The same empty-input pattern is used for the separator in QualifiedName in the base reference, CultureReference and FrameworkReference. There, base name and scope are concatenated with nothing between them, so even a fixed message would show a mangled name. I am giving each of these Decode calls real encoded content with its existing key, rather than switching to plain literals, so the strings match how the rest of the code stores text.

The empty-name guard stays as it is, so an empty base name still returns null instead of throwing. Tests should check that the exception message contains the reference's QualifiedName, that the empty-name case still gives null, and that a framework type such as System.Windows.Forms.Button resolves both from a plain reference and when wrapped in FrameworkReference.